The hearts display goes wrong in two cases. If the maximum changes while a heart-loss animation is still running, a heart disappears after the reset to full. If a heart's animation restarts mid-shake, the heart drifts away from its place. Hearts should always end up correctly visible and in position.

When the maximum changes, the code sets maxHearts and calls InitializeHearts, which shows every heart again. It leaves any loss sequence in _activeAnimations running, though, and that sequence's ending probably hides its heart and resets it. So a heart vanishes right after the display was refilled. I will complete those sequences with Kill(true) before reinitializing, so their hide and reset happen first and InitializeHearts then overrides them. I iterate over a copy of the dictionary's values because the completion callback probably removes its entry.

When an animation starts on a heart that already has one, Kill(false) stops it in place and the original position is stored with the shake offset still applied. Each restart therefore drifts further. Completing the old sequence instead removes the offset, but completion also hides the heart, so I reactivate it before the new animation starts. A test should check that the position is stable across restarts and that no heart is hidden after a max change during a loss.